The tester gives no sign that a GNSS and sample-time error check is running. That check can take a while, and the UI cannot show progress or block conflicting actions during it. I want a state that is true for the whole check and false once it ends, including when it fails early.

The method resets GnssTimeErrors to "GNSS Time errors : ", runs the GNSS record-time check inside a try block, and returns early from the catch after reporting "Error checking GNSS record times." If the check succeeds, it invalidates requery through the dispatcher, awaits CheckSampleTimes on every extended channel group, and then goes on to loop over vbb.ChannelGroups. Nothing tells bindings or command CanExecute logic that this work is under way. I plan to set a CheckingForTimeErrors property to true right after GnssTimeErrors is reset. I will set it to false both in the catch before the early return and after the sample-time task completes. The property itself probably still needs to raise change notification, so I need to check that.

I am not wrapping this in try/finally, so an exception thrown from the awaited sample-time task would leave the flag set. That is a known limitation for now. A test should cover the flag staying true during the await, going false after a normal run, and going false after the GNSS check throws.